Search and user-data queries break whenever the session identifier is not a bare number, because the value goes into the generated SQL text without quotes. The session ID should reach every stored procedure call as a proper string literal, while a missing session still passes a bare NULL.

Right now the PlotEncumberanceProcessing_Search query, like many sibling Search builders, appends Utils.GetSessionValue(Sessions.SessionID, "NULL") directly after the user entry ID. That works only if the session ID looks like a numeric literal. A textual ID, such as a GUID or any token with letters or dashes, produces invalid T-SQL in the EXEC or function call. I can't simply wrap the value in quotes at each call site, because the fallback "NULL" would become the string 'NULL' instead of a SQL null.

So I want one helper, Utils.SingleQuotesExceptNull, that leaves the literal NULL alone and quotes everything else. It should probably also double any embedded single quote, and I still need to check that. The same edit applies to every model that builds SQL with the session ID, including the UserData lookups. Tests should check both cases: no session gives a bare NULL, and a session like "abc-123" gives 'abc-123'.